The symbol tiles and the icons that show them leak GDI resources. Every time a tile's image is built or painted, which happens on every repaint, fonts, string formats and temporary bitmaps are created and never released. Over a long session handles pile up. Each render should release what it uses.

In this tile builder, the code reads Resources.rect_mask just to get its width and height. Resource bitmap properties probably hand back a fresh Bitmap on each read, so that is two undisposed bitmaps every call. The StringFormat is never released either. The shrink loop makes a new Font each time it steps down by 0.5 pt and drops the old one, so one render can orphan several fonts. SymbolIcon reads Image on every paint, so the leak grows with redraws. I'll read the mask once inside a using block and keep only its size. In the loop I'll create the smaller font before disposing the previous one, since the new size is computed from the previous font's Size. At the end I'll dispose the final font and the format.

The returned tile must stay alive, because the caller owns it. The other Angle, Axiom, Push and Pop tiles use the same pattern and need the same fix. SymbolIcon should dispose the Image and mask it reads. A test should render a tile many times and check that its size and text stay unchanged.